The style editor's undoable rule commands, including the grid editor's InsertRuleCommand, derive from a command base class in the old command namespace. The command framework now lives in the Autodesk.MisaLor.Studio.UI.Command namespace, so these editors need to build against it. Undo and redo of rule edits should keep working as before.

GridFeatureTypeStyleEditor imports Autodesk.Spatial.Studio.UI.Command and declares its nested InsertRuleCommand as deriving from Command.Command. That short form works only because the editor's own namespace, Autodesk.Spatial.Studio.UI.StyleEditor, sits under Autodesk.Spatial.Studio.UI, so "Command" resolves to the sibling namespace. With the framework moved under Autodesk.MisaLor, that implicit lookup no longer reaches the right type. So I switch the using directive and spell out the full base class name, Autodesk.MisaLor.Studio.UI.Command.Command, rather than relying on namespace-relative resolution.

The other grid editor file gets the same treatment for RemoveRuleCommand and InsertRuleCommand. FeatureTypeStyleEditor's two rule commands move into their own partial-class file that imports the new namespace. Their behaviour stays the same: RemoveRuleCommand still becomes a no-op when it is built on a list with one item or fewer, and InsertRuleCommand's Undo still removes whatever sits at the index it stored. The rule-grid tests should pin down that inserting through the command handler and then undoing leaves the rule list back where it started.